The holiday shop popup builds its item entries with old-style casts of the instantiated prefab to GameObject. Elsewhere in the popups these redundant casts are being dropped. The shop code should read the same way, with no change in behaviour, so that the instantiation code stays consistent and easy to read.

In PopupHolidayShop there are two loops, one over useItemIds and one over gearDefIds. Each clones itemPrefab at Vector3.zero with Quaternion.identity, wraps the result in "as GameObject", takes its transform, parents it under Grid_UIGrid, and scales it to 0.8. The generic overload of Instantiate returns the same type it is given. So if itemPrefab is declared as a GameObject, which I should confirm, the "as" cast does nothing. It also hides intent, because a failed "as" would return null and fail later instead of at the cast.

The fix is to call .transform directly on the Instantiate result in both loops. I'm not switching to an explicit (GameObject) cast the way the older PopupBoostIAP code did, since that keeps the same noise. The parenting, scale and shared count index stay as they are. Since behaviour should not change, a test only needs to confirm that the grid still fills with the same number of entries, in the same order, with the same scale.